Nothing tests that `lastScene` returns the player to the scene that an earlier `getCurrentScene` saved in an object row. This is the room2 window to the scroll room and back through Back6. If this regresses, players get stuck in the scroll room. The behaviour needs a test so it keeps working.

The script tests drive the game with Play.Boot and Play.Do and then check Data.aObj cells. In this game, Room2's window stores the current scene in row 215 before it moves to the scroll room. The scroll room's Back6 object, row 214, runs lastScene(215), which should read that saved value back and change scene. No test covers this round trip, so a break in either getCurrentScene or lastScene would go unnoticed.

My test boots, clicks StartButton, 13 and 17 with waits, and then asserts two preconditions. Data.aObj[2,3] should be "213", which is probably the scroll room, and row 215 column 3 should hold "16". Then it clicks 214, waits, and expects column 3 of row 2 to be "16" again. It also expects Play.Row(17) to be non-null, which confirms the window object from the earlier scene is loaded again. Checking the preconditions first keeps a failure in the saving step separate from a failure in the restoring step.